Every command in the Preprocessor has to pass EventArgs.Empty each time it raises one of its base notifications: geometry-selection changed, force-to-redraw, applied and escaped. No call site ever supplies real event data, so the argument is only noise that every command author must remember to type. I want these notifications raised with no arguments across all commands. Observable behaviour must stay exactly the same, including the order in which redraw and applied or escaped fire.

Today each command calls RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasApplied and RaiseWasEscaped with EventArgs.Empty. This happens in ReactOnSelectionChange, Apply, Escape, Undo, Redo, and in helpers such as the one that calls showFixedCurves before redrawing. In every call site I'm touching, the argument is the same empty value. The parameter carries nothing, and it adds ceremony to each new command.

I'll give the base command parameterless raise methods and update every caller in the Commands namespace, including the ones written with an explicit this prefix. I'm dropping the argument rather than keeping an optional parameter or an overload. A leftover overload would leave two ways to raise the same event, and callers would drift back to passing EventArgs.Empty. I'm leaving RaiseUnmarkedAll alone, even where it is called with null, because it is a different signature and not part of this cleanup.

The risk is in what subscribes to these events. If any handler reads the sender or the args, the new methods probably still need to forward the sender and an empty args object internally, and I need to check the base class and its subscribers to confirm that. I'm not reordering anything. In this file Escape still raises redraw before escaped, and other commands raise escaped before redraw; both orders stay as they are. The compiler will catch any caller I miss once the old signatures are gone. A test should confirm that Apply and Escape still fire their events once each, in the same order, and that selection changes still notify listeners.